The account list on the login screen (each account's login, auth key and password) and the active account's auth key are kept in plain app Preferences. We want these credentials kept in the platform's SecureStorage instead. Non-sensitive values such as the active login and tariff type can stay where they are. People upgrading must keep their saved accounts: anything already in Preferences has to carry over without a re-login and then be gone from Preferences. The dashboard must still find the active account's auth key after the move.

Today LoginViewModel keeps everything through Preferences. LoadAccountsFromStorage reads a JSON array of AccountProfile under AccountsKey. SaveAccountsToStorage serializes the Accounts collection, including each Password, back to the same key. Selecting an account writes "login", "authkey" and TariffTypeKey. ClearLegacyAccountIfMatches and TryMigrateLegacyAccount both read "login" and "authkey" from Preferences. DashboardViewModel also reads "authkey" from Preferences before calling GetClientAsync. So the account JSON and the auth key need to move, while "login" and the tariff type stay in Preferences.

The main constraint is that SecureStorage.Default's GetAsync and SetAsync are asynchronous, whereas Preferences is synchronous. I can't block on them inside the view model without risking the UI thread. So the load, save, clear and migrate helpers become async Task methods, and every call site awaits them. That works out cleanly because the callers are already async: the load routine, the add routine, the select handler, and the delete routine. The delete handler's trailing await Task.CompletedTask can stay as it is. SecureStorage.Default.Remove is synchronous, so clearing the stored key needs no await.

Existing installs are what make this more than a straight swap. If the reads simply switched to SecureStorage, upgraded users would see an empty list, and their credentials would stay behind in Preferences. I'll add a small static helper that checks whether Preferences contains a key. If it does, the helper copies the value into SecureStorage and removes it from Preferences. I call it for AccountsKey and for "authkey" at the top of the load routine, before reading, so the first load after upgrading finds the data in its new home. The helper is idempotent: once Preferences no longer has the key, it does nothing. I considered a one-time migration flag, but the ContainsKey check already acts as that flag without adding another preference. The legacy single-account path, TryMigrateLegacyAccount, still runs when the list is empty. It now reads "authkey" from SecureStorage, which the move has just populated.

On edge cases: GetAsync returns null for a missing key, so each read of "authkey" coalesces to string.Empty. That keeps the existing IsNullOrWhiteSpace and string.Equals checks behaving as before. The DashboardViewModel read of "authkey" changes the same way. One ordering question needs a look. The Preferences-to-SecureStorage move happens only when the login page loads accounts. If some startup path reaches the dashboard without passing through that load, an upgraded user's key would still be sitting in Preferences there. I'll check how the shell picks its first route.

Beyond these two view models, anything else that reads "authkey" or the accounts key from Preferences has to follow suit. The tests are the obvious case. The accounts tests seed state with Preferences.Set("accounts", …) and read it back through Preferences. They should seed and read through SecureStorage, with a small synchronous helper for assertions, and each run should clear SecureStorage with RemoveAll so no state leaks between tests. The dashboard tests set "authkey", so their setup lambdas become async and write through SecureStorage.

The tests should pin down the following. After adding an account or migrating a legacy account, the stored profile carries the right AuthKey and Password, and Preferences contains neither "accounts" nor "authkey". Selecting an account leaves "login" and "tariff_type" in Preferences and puts "authkey" in SecureStorage. Deleting the currently active account removes "login" from Preferences and leaves no "authkey" in SecureStorage. And the dashboard still loads client data when the key is only in SecureStorage.